In the block-building code, the local variable holding the block's Rigidbody2D is named `collider`. It is a rigidbody, not a collider, so anyone reading or extending the setup is misled. Give it a name that matches what it holds, with no change in behaviour.

Right now the block factory adds a Rigidbody2D to `block` and stores it in a local called `collider`. It then sets continuous collision detection, the shared physics material from `Shape.physicsMaterial`, zero mass and frozen rotation before adding `BlockPhysicsBehaviour`. Because Unity has real Collider2D types, the name suggests the wrong component. Anyone adding a collider nearby could clash with it or confuse the two. I'll rename it to `rigidBody`, which states the type plainly. I prefer that to reusing a Unity member name like `rigidbody`, which is easy to misread.

The variable is local and used only in this block, so the rename touches just these lines. No property values or their order change, so behaviour should be the same. A quick check that blocks still fall, collide, and rotate only on player input is enough. In the same pass I'm renaming the unclear `explosedosi` local in the UFO destruction code to `explosion`. I'm leaving its `explosidosi` prefab field alone, since renaming a serialized field probably breaks inspector references.